Several identifiers for the "myspace" widget misspell "space" as "sapce". This covers the public directory constant, the config path for the MySpace widget, and the MySpace name constant in the widget window control. The misspelling also appears in a doc comment. This is confusing when reading the code and makes the names hard to search for. Public callers would also take up the wrong spelling. Please correct the spelling everywhere it appears. The behaviour and the resulting path and name values must not change.

The class builds the MySpace widget paths from APP_BASE_DIR ("widget/") and a const holding "myspace/". The const is misspelled APP_MYSAPCE_DIR. WIDGET_PATH_MYSPACE and CONFIG_PATH_MYSAPCE_WIDGET are built from it, and the release-build branch passes CONFIG_PATH_MYSAPCE_WIDGET to CreateWidget to load the MySpace widget. The doc comment above WIDGET_PATH_MYSPACE says that static initializers run in text order and that the const is inlined. That comment repeats the typo. In the window control, CONTROL_WIDGET_MYSAPCE_NAME holds "MySpaceBtn". None of this is a functional bug. The spelling is just wrong, and it is inconsistent with WIDGET_PATH_MYSPACE and MySpaceWidget, which are already spelled correctly.

The fix is a pure rename. APP_MYSAPCE_DIR becomes APP_MYSPACE_DIR, CONFIG_PATH_MYSAPCE_WIDGET becomes CONFIG_PATH_MYSPACE_WIDGET, and CONTROL_WIDGET_MYSAPCE_NAME becomes CONTROL_WIDGET_MYSPACE_NAME. Every use and the doc comment get updated to match. The string values stay exactly the same ("myspace/", "MySpaceBtn"), so the config path, the widget path and the control name at runtime do not change. Keeping the old names as deprecated aliases would not help here. It would leave the confusing spelling in place for little gain.

APP_MYSAPCE_DIR is a public const, so I need to search the whole solution for any remaining reference to the old name. Because C# inlines const values, assemblies already compiled against it keep the value. Anything recompiled against the old name would fail to build, which tells me about it quickly. I also need to check whether the old names appear in XAML, reflection or string lookups, where a rename would not be caught by the compiler. The order of the static field initializers stays as it is, so the order dependency described in the comment still holds. As a test, I would assert that the MySpace config path still resolves to "widget/myspace/config.xml".